In the market watch, the context menu's sort submenu has no visible effect: picking sort by name, by change or by last update leaves the rows in their saved order. Each choice should reorder the list, and the last entry should return it to the list's own order.

The ordering method returns the saved order first, then lets a matching SortKey replace it. It compares SortKey against StringTable.Hy(), Hz() and ha(). Those entries are probably not the keys the submenu items store into SortKey. If so, none of the three branches ever matches, and the saved order always comes back unchanged. The sort bodies themselves look right: a case-insensitive ordinal sort by Name, descending by ChangePercent, and ascending by LastTimestamp. I only need to point the comparisons at the right entries, GetString777(), GetString779() and GetString781(). I should first confirm those are the same entries the menu assigns. I'd rather not move the keys to an enum here, because that would also mean reworking how the menu sets SortKey.

A key that matches no branch still falls through to the saved order, which is how the last submenu item restores the list's own order. Because these sorts are stable, ties keep their previous order. The screen test should open the submenu through the item whose Tag is true and click the first entry. It should then assert the full name-sorted row sequence. After clicking the last entry, it should assert only that GBPUSD is the second row, not the whole original order. Since ScreenTests now shares one broker across the class on a free port, I need to check that this added step does not depend on state left behind by other tests.